The ring and challenge mover scripts are hard to read. Plain constants are written as casts of integer literals to float, such as "(float)3", and conditions are written as negated opposite comparisons, such as "!(waitTimer <= (float)0)". Anyone tuning the bounce limits or pause timers has to work out each test in their head. I want these scripts to read as ordinary C# while the rings move, bounce and pause exactly as they do now.

In ChalRingMover, the constructor sets xdif and ydif with float casts, and WakeUp picks a random x from "Random.value * (float)14 - (float)7". UpdateSelf skips motion while waitTimer is not at or below zero. The bounce tests flip xdif when x passes 3 or -3, and flip ydif, with a 0.5 s pause, when y passes 2 or 0. Each flip also requires the direction to still point outward. Each of these is written as "!(a <= b) && !(d <= 0)", or, for the lower bounds, "!(a >= b) && !(d >= 0)". I will rewrite each as the direct comparison, for example "a > b && d > 0", and turn every cast into an f literal.

For ordinary numbers a negated "<=" is the same as ">", so the bounds, the outward-direction guard that stops overshoot jitter, and the 0.5 pause all stay as they are. The one difference is NaN: the negated form is true for NaN and the direct form is false. Positions and timers probably never become NaN here, so I accept this. I am not rewriting the movement itself, only its spelling. The same cleanup should go through the sibling movers and the random coin-flip checks, and BaseMover.getVL, in the same way. A test should check that a ring pushed just past x = 3 flips xdif once and does not flip back on the next frame, that y flips at 2 and 0 with waitTimer set to 0.5, and that WakeUp keeps x inside [-7, 7].